Several connector test classes each keep their own private copy of the same plumbing: the connectors folder path, a connector loader, a progress stub and a helper that runs a table request through the web table writer. The copies have drifted, and only some of them can send a batch request. I want one shared set of helpers that every test class can use, including for batch requests, so the duplicates can go.

Today WebServiceConnectorTests keeps Connectors private. Its internal Run builds a WebTableWriter over a MemoryRequestAndResponse and always sends eRequestType.Sync with no batch rows. The other test classes each carry their own Connectors path and Load, and some also carry their own Progress and Run. The text analyser tests need Batch requests, so their Run takes a List<NameValueCollection> and switches the request type on it. One BusinessServicesTests copy even passes true where the shared helper passes false for the fourth AdditionalRequestInfo argument. It is probably worth checking whether that matters before those tests switch over.

I'll make Connectors internal and give the shared Run an optional batch argument that defaults to null. Null keeps the current Sync behaviour, and a non-null list sends Batch along with those rows. That way the existing callers don't change, and the other classes can just pull in the helpers with using static Backend.Tests.WebServiceConnectorTests. I prefer this to keeping a separate batch-only helper, because the two would only drift apart again. One edge case is an empty list. It would still be sent as Batch, so callers like the part-two Rows should pass null when they have no rows. A short doc comment on Run states that contract. The existing sync tests and the text analyser batch tests should still pass once they run on the shared helpers, which shows both paths work.